The status calculation for the fifth shift of a multi-shift day gives wrong codes in three places. On a restricted holiday with too little work time, the "ALD" code lands in the summary status code, and the detailed code holds only the leave suffix. A full presence on a restricted holiday gets the detailed code "½PLD" instead of "P". The half-day late-by and early-by checks read the first shift's lateness and early-going values instead of the fifth shift's. The fifth shift's codes and half-day marks should reflect that shift's own data, so reports and payroll are correct.

The method decides shift 5's status through a chain of else-if branches. Each branch fills four fields on objMultiShiftAttendanceLogs: MultiShift5DetailedStatus, MultiShift5Status, MultiShift5DetailedStatusCode and MultiShift5StatusCode. Three of these branches write something that does not match what the branch means. The comments next to two of them describe the odd values as intended, but that only records the mistakes.

The first is the restricted-holiday branch taken when MultiShiftId5Duration is below App_Category_CalculateAbsentWorkdurationisLessThanMins. Today the detailed code is just strOnLeave, and the status code is "ALD" plus strOnLeave. "ALD" is a detailed code, for absent because of less duration. The fix puts "ALD" + strOnLeave in MultiShift5DetailedStatusCode and leaves strOnLeave alone in MultiShift5StatusCode. I keep the status code as exactly strOnLeave rather than inventing a summary code here. A bare suffix as the status code still looks odd, and other shift methods probably hold the matching branch, so I want to compare it there. That check is outside this change. I also drop the comment that claimed the swapped layout was deliberate.

The second is the restricted-holiday presence branch, taken when MultiShiftId5Duration > 0 and no earlier threshold applied. Its text says "Present On Restricted Holiday" and its status code is "P" + strOnLeave. Yet its detailed code is "½PLD", which is a half-day, less-duration code. That branch belongs to the half-duration check just above it. The detailed code should be "P" + strOnLeave, the same as the status code. The comment defending "½PLD" goes too.

The third is the pair of half-day checks for lateness and early going near the end of the chain. They compare MultiShiftId1LateBy against App_Category_MarkHalfDay_LateByMins and MultiShiftId1EarlyBy against App_Category_MarkHalfDay_EarlyGoing. Every other condition in this method reads the Id5 fields, so reading Id1 here is almost certainly a copy from the shift-1 version. As a result, shift 5 is marked ½PL or ½PE whenever shift 1 was late or left early past the limits, even if shift 5 was on time. Switching both to MultiShiftId5LateBy and MultiShiftId5EarlyBy fixes that, and the comments naming the compared field must change with them.

I leave some things exactly as they are. The category switch conditions stay the same. The comparisons stay strict greater-than, so lateness equal to the limit still yields Present. Late is still tested before early, so a shift past both limits gets ½PL. The same copy error may exist in the methods for shifts 2 to 4. I should probably check those, but this change covers only shift 5.

Tests should set shift 1's late and early values high and shift 5's to zero, then assert that shift 5 stays Present. The reverse case should produce ½PL or ½PE. Both limits need a check at exactly the threshold value. For restricted holidays, one test should assert a detailed code of "ALD" plus the suffix and a status code equal to just the suffix, when duration is below the absent threshold. Another should assert "P" plus the suffix in both code fields for a full presence. Each case should run with and without a leave suffix.